The homophonic cipher silently drops every S. A message such as "Shall we sail" loses its S letters on encryption and cannot be recovered. The code table is also off by one letter: S's codes are assigned to H and H's codes to L, while L's own codes are unused, so a code like "21" decrypts to nothing. Both the cipher form and the CSI version should encrypt and decrypt S, H and L with their proper codes, so that messages round-trip intact and match the expected table.

In Encrypt_Homophonic each letter gets a switch case with its array of two-digit codes, and one is picked with GenerareAleatorieNumar. There is no case for S, which the summary comment admits by listing S with the digits as silently dropped. Case "H" holds 17, 28, 63, 74, 89, and case "L" holds 04, 08, 27, 64. The decryption table mirrors this. Row 7 is deliberately left without a letter, so every cell stays "0". Row 8 maps H to 17/28/63/74/89, and row 9 maps L to 04/08/27/64. A comment near the decoding loop notes that a pair like "21" adds nothing to the output.

So the table is shifted by one letter. The set 17/28/63/74/89 belongs to S, the set 04/08/27/64 belongs to H, and L should own 21/40/65/82. Because encryption and decryption agree on the wrong mapping, H and L still round-trip, which is why the existing "Hello World" test expects "HELLOWORLD" back. S has no slot at all, though, and anything encrypted elsewhere with the proper table decodes to the wrong letters.

I could add S as a new row with fresh codes and leave H and L alone. That would keep today's ciphertexts decodable, but the table would still disagree with the intended assignment, and L's proper codes would stay orphaned. Instead I will realign the table. A new "S" case takes the five codes from "H", "H" takes the four codes from "L", and "L" gets 21, 40, 65, 82. In the decryption table, row 7 becomes S, which also uses the row that was left empty, row 8 becomes H and row 9 becomes L. I need to update the summary comment so only digits are described as dropped, and delete the row-7 comment and the "21" comment, since both stop being true. The CSI namespace has its own substitutie list with the same H/L shift, and it needs the identical realignment, or the two implementations will disagree.

For edge cases, I still need to check that 21, 40, 65 and 82 are not already assigned to another letter further down the table. The decoder probably takes the first matching row, and a duplicate would make decoding ambiguous. The five S codes and four L codes fit the existing row widths, so the array bounds need a look but probably hold. Ciphertext produced before this change with H or L will now decode with those letters shifted; that is the accepted cost of matching the proper table.

The tests should pin this down. A round trip of "Shall we sail" should give exactly 22 digits, one code per letter for 11 letters, and decrypt to "SHALLWESAIL". The whitespace case should use one code from each realigned row, "17", "04" and "21", and expect "S H L", which confirms that spacing is kept and each code lands on its new letter. The file round trip should swap "Hello World" for "Hello Sally" so that S passes through the file path too. The malformed input "061" should still be rejected and leave the previous result unchanged.